When the feed image refresh can't get a new image for a post, whether the download fails or the page yields no image, it wipes the image name the post already had. Posts that had a picture lose it. A failed refresh should leave the existing image name untouched.

Right now GetFeedImage walks every FeedPost newest-first by FeedPostId and calls UtilityService.GetImageUrlFromSite on each SourceLink. If no usable image comes back, either because the download branch fails or because the outer condition isn't met, it sets fp.ImageURL1 to null. Then it falls through to feedPostMongoObject.InsertOrUpdate. That nulling is what destroys good image names. I could instead remember the old value and restore it, but the simpler fix is to skip the post entirely with continue in both failure branches. Then nothing is written to Mongo for that post, and only a successful download reaches the save.

I also need to update the comment above the loop. It currently says every post is saved again, which will no longer be true. The test that expected null for the second post should now expect its prior "old.jpg". It should still check that the successful post gets "Storm-again.jpg" and that the file content is written.